Several job test classes each carry their own copy of the loop that taps the scenario through, one line at a time, until some condition holds. The copies differ slightly, so they drift and are hard to read. One shared way to read a scenario through to a condition is wanted across all test classes.

In PrologueBattleTests, once the battle ends, Host.RunUntil runs a lambda that calls OnPointerClick on whatever AdventureController exists and then checks whether "_nextButton" has appeared, all within Frames. StoryBattleJobTests and AccountJobTests repeat that lambda almost word for word. HomeJobTests gets the same effect from a ScenarioTapped helper that always returns true. The After helper is also copied between HomeJobTests and StoryBattleJobTests. I want a single static helper on ScreenJobTests that takes a condition and an optional frame limit defaulting to Frames. It is static and internal so that AccountJobTests, which derives from GameFixture and not from ScreenJobTests, can call it with its limit of 3000. After moves up to the base class as well.

The order inside the loop has to stay the same: tap first, then evaluate the condition. When no AdventureController exists, the null-conditional skips the tap. In this file the call site becomes a one-liner waiting on "_nextButton". No new test is needed. The existing job tests should pass unchanged, and that shows the helper keeps the old behaviour.